The saved-profile accessors for skins and music tracks have garbled, misspelled names. Skin ownership is read and written through methods that talk about a "playa" or "plya" rather than a skin. The music getter is spelled differently from its own setter, `setMusics`. Every caller in the shop, the gift panel, the menu and the tests has to repeat these names, which makes the code hard to read and search.

The skin accessors should clearly say they deal with skins, and the music getter should match `setMusics`. Stored values and player saves must not change.

Profile keeps per-item state in PlayerPrefs. Skins live under "type" plus the id and music tracks under "music_t" plus the id. A 0 means not owned, 1 owned and 2 selected. The getters write a 0 and save when the key is missing. The skin pair is called setPlaya and getPlya. The music getter is getMusisc, but its setter is setMusics. Nothing in these names says "skin", and the music pair doesn't even agree with itself. That makes the shop, gift and menu code harder to follow than it should be, and anyone grepping for skin handling won't find it.

The fix is a straight rename. setPlaya and getPlya become setSkin and getSkin, and getMusisc becomes getMusics so it pairs with the existing setMusics. I'm not adding the new names as wrappers next to the old ones. That would leave two spellings in circulation and the misspelled ones would keep getting used. This is a closed set of callers, so renaming them all at once is cleaner.

What must not move is the storage. The PlayerPrefs keys stay "type" + id and "music_t" + id, even though "type" is a poor name for skin data. Changing the key would orphan every existing player's owned and selected skins. The doc comment already points out that the appended digit is what keeps these keys apart from the bare "type" input-mode key. The lazy default-to-0 behaviour and the 0/1/2 meaning also stay as they are. This is purely a naming change with no behaviour difference.

The callers to update are these. GIFT builds its list of unowned skins and music and grants a skin. In Shop, CheckChar, CheckMusic, ReChooseSkin, ReChooseMus, ChooseScin, ChooseMusc, SupaChoose and the buy path all call the old names. Menu marks skin 0 as selected on first start and reads the selected track in ChooseMuslo. On the test side, the menu tests read and seed skins and music through the saved profile, and one game test checks the selected skin after a restart. Every one of these has to move together or the build breaks.

Some other odd names stay deliberately. These include Shop's ChooseScin, ChooseMusc and SupaChoose, and the getTheme/setThemes mismatch. The shop methods are probably wired to UI button handlers, and the tests drive them by name through "call Shop.ChooseScin" and similar, so renaming them is a separate job that needs the scene bindings checked. I'd rather keep this change to the profile accessors.

No new test is needed. The existing tests already cover the points that matter once they use the new names. First start leaves skin 0, theme 0 and music 0 at 2. Buying skin 3 for coins sets it to 1, and choosing it moves skin 0 from 2 back to 1. Choosing track 2 makes it 2 and plays it. A gift produces exactly one prize counted across coins, skins (ids 0–31), themes and music (ids 0–5). After a restart, skin 1 is still selected. If these pass unchanged apart from the method names, that confirms the keys and value meanings are untouched, so existing saves keep working.